On the account register/delete screen, typing a new account type into the type box and adding an account saves that type. But if I add a second account with the same new type without closing the dialog, the type is saved again, so the account type table ends up with duplicate entries. A type typed once should join the dropdown and be stored exactly once, however many accounts use it in that session. The tool tests should also check that a new account and a new category's details actually show up on the input screen, not just in internal lists.

`account_add.add_account` decides whether a typed account type is new by checking `cb_category.FindStringExact(cb_category.Text) < 0`. If the type is new, it inserts a row into 口座種別. It never touches the combo's items, though, so the combo still doesn't know that type. The next add in the same dialog with the same text passes the check again and inserts a second 口座種別 row. The form loads the type list only once, in `account_add_Load`, so nothing refreshes it between adds.

The smallest fix is to add the text to `cb_category.Items` right after the insert. Then the existing `FindStringExact` check blocks a repeat, and the typed value shows in the dropdown for later adds. I could instead reload the list from the database with `set_account_category_items` after each add. That would also work, but it clears and refills the items while the user's typed text is still needed for the 口座 insert that follows, so appending one item is simpler and keeps the order of operations plain. While I'm in the form, I'll pull the repeated `set_list_items(lb_account.Items, ...)` query into a small `set_account_items` helper, since load and add both use it.

For the test, I'll extend `AccountRulesRefuseEmptyDuplicateAndTheLastOne`. After the existing refusals, it adds two accounts, 銀行A and 銀行B, both typed with 普通預金, which is probably not a seeded type in the test database. It then checks that 口座 holds 3 rows (the surviving 財布 plus the two new ones) and that 口座種別 has exactly one 普通預金 row. Using the same type twice in one dialog session is exactly the case that duplicates today. A type that already exists stays unaffected, because `FindStringExact` finds it and no insert happens. An empty type also skips the insert, as before.

I'll also tighten two nearby assertions so they check what the user sees rather than internal lists. After registering 銀行, `m.InputControl.cb_account.Items` should contain it. After the category test, selecting "01 食費" in `m.InputControl.cb_category` should put exactly 外食 and 自炊 into `cb_detail`, compared with `EquivalentTo` since order isn't the point. If either fails, the refresh of the input screen after these dialogs close needs a look, but I expect the existing refresh already covers it.